When the perf log loader hits a malformed line, it stops reading and reports failure, so every valid entry after the bad line is lost. One corrupt line should not throw away the rest of a log. The loader should skip such lines, keep reading, and report success.

Today PerfLoggingOriginalLoader.Load returns false as soon as it meets a malformed line. AllLogItems then holds only what came before it: in the test, just the Entry/Load item from the first line, and the Exit/Load line after the bad one is dropped. For a diagnostic log that is the wrong trade-off. One truncated or garbled line, for example from a crash mid-write, hides everything that follows. I want the parse loop to skip a line it cannot parse and carry on. Load should still return true, since the file as a whole was readable.

The existing test pins the old behavior, so I am renaming it to SkipsAMalformedLineAndReadsOn. It should assert that Load returns true and that AllLogItems contains exactly Entry/Load then Exit/Load, in order. Checking the order and the exact count shows that nothing is made up from the bad line and that later lines are not lost. It does not show that pairing an entry with its exit still works across the skipped line. I still need to check whether anything that calls Load relies on the false result to flag corrupt files.